Two end-to-end tests in the hosted-service suite make it slow and unreliable. One starts a real SignalR hub on the configuration port and waits up to a minute for a message after a configuration save. The other sets the install schedule one minute ahead on the wall clock and waits up to 90 seconds for the scheduler to fire. Both depend on the real clock, on binding listeners, and on long timeouts. I want these tests and the driver support that exists only for them removed, so the suite runs quickly and gives the same result every time.

Today the test class has two tests that reach outside the packaged host. AConfigurationSiteSaveReachesAHubClient compiles a configuration site and writes a configuration JSON. It calls _host.Host.StartHub on the configuration port, connects a HubConnection client to ConfigurationHub, installs the package, posts a Save, and waits up to 60000 ms for "addMessage". TheSchedulerRunsAtTheSavedHourAndMinuteAndInstallsNothingUnlicensed calls Host.Schedule with the hour and minute of DateTime.Now plus one minute. It then polls the log for up to 90000 ms. It also reuses Schedule to read the dashboard counters. Behind these, HostInDomain keeps an _hub field, a StartHub method that starts an OWIN WebApp with SignalRHubStartup on a wildcard "http://+:{port}/MessageHub" address, and a Schedule method that saves the auto-install settings through ISubServiceManager. Stop disposes the hub.

The trouble is that both tests depend on things the suite does not control. The scheduler test waits for a real clock minute. How long that takes depends on the seconds left in the current minute and probably on how often the scheduler checks the time, so the 90-second limit is tight and the test is slow even when it passes. The hub test binds a wildcard URL, which probably needs extra rights on some machines. It also needs a free port and a working SignalR round trip, and it can block for a full minute when anything goes wrong.

I could rework the tests instead: inject a clock into the scheduler, or host the hub on an ephemeral loopback address. But each of those reaches into production code only to keep an integration test alive, and the scheduler timing would still be coarse. I prefer to drop the two tests and the helpers that exist only for them. That leaves HostInDomain doing only what the other tests use: Build, Install, Services, Reset and Stop.

Several other pieces have to go with them. In HostInDomain, the _hub field, StartHub and Schedule are deleted, and Stop only stops the IHost. In the test file, the System.Threading.Tasks and Microsoft.AspNet.SignalR.Client usings are no longer needed. Some things still need a look: whether SignalRHubStartup, ConfigurationSiteFixture.Request, the Entry helper and the ConfigurationPort property are used anywhere else, and whether the test project's SignalR client and OWIN hosting references can be removed too. A leftover reference would be harmless but confusing.

No new test is needed. The remaining suite should still build and pass without the SignalR client, and it should no longer start any hub listener. Stop should still shut the host down cleanly now that it no longer disposes anything. The shorter run time should show on its own.